Rage skill objects are built the same way whether they belong to the local player or to another player at the table. Other players' skills have no cached data on this client, so they should be told apart from the player's own skills and not treated as the player's own.

Today, when another player's rage skill comes in, the manager builds a throwaway SinglRageSkill from just skillID and skillValue, checks isValid and returns if it is valid. When the player's own skills are reset, it calls DeleteAll, then adds a fresh SinglRageSkill(skillType) for every entry in rageSkills before reading the JSON to work out maxEnergy. Neither call says whose skill it is. Any setup the constructor does for the local player, such as cached values or self-side state, probably runs for both.

I plan to give SinglRageSkill constructors an explicit ownership flag. The other-player path passes true, meaning "not mine". The reset path passes 0, 0 and false, so own skills start from zero values that the JSON loop then fills in. Making every caller pass the flag explicitly is clearer than relying on the old short overload, because callers cannot quietly get the wrong behaviour. The constructor overloads in the class itself have to change to match, and other call sites elsewhere in the project still need a look. A test should check two things: building a skill for another player leaves the local player's rage data untouched, and a reset gives every own skill zero starting values before the JSON is applied.